When a Z5 settlement request comes in with an empty discharge time in insuAdmObj.disDateTime, the bill should still settle like any other bill. It should return errorCode 0 and leave exactly one valid row in BS_MedInsuSettlement. This matters because discharge time is not always filled in when the bill is settled.

The Z5 test helper builds a settlement input for an amount such as "5753.60", with a discharge time inside insuAdmObj. The existing tests only cover the case where that field is filled. Other parts of the project probably read disDateTime while building the platform request or saving the settlement, and that handling of a blank value needs a look. An empty string may fail to parse, or it may be passed on in a form the platform rejects. Either way the whole settlement is lost over a field that is optional in practice. Whatever I change there, an empty value should be treated as absent rather than guessed.

The test I'm writing covers this. It registers, builds a Z5 input, and blanks disDateTime. It answers the SettlementInfoIP dialog with btnOK, entering 4027.52 in tbInsuAmt and 575.36 in tbAcctPayAmt. It then asserts errorCode 0, with the reply in the failure message, and exactly one settlement row with ValidFlag = '1'. Checking the row count means a second valid row, or no row at all, will fail the test.